The document model in Draveren.Model needs to keep building and behaving correctly now that the ККТ-side fiscal storage commands live in their own Draveren.Native namespace. Today, inside Draveren.Model, the short `Native.` prefix no longer reliably means Fs.Native, so the registration enums and the `IFiscalRequisite` implementation risk binding to the wrong place or failing to compile. Also, a first-time registration report should carry the registration document tag, not the change-of-registration tag, so the ФН receives and prints the right document type. Both must hold without changing the document contents.

The model file imports Fs.Native and then writes `Native.IFiscalRequisite`, `Native.RegChangeReason` and `Native.RegistrationType` as partly qualified names. That works only while `Native`, looked up from inside `namespace Draveren.Model`, lands on the Fs library. Now the direct ФН command code and its executor sit in a namespace called Draveren.Native. The compiler searches the enclosing Draveren namespace first, so `Native` resolves to Draveren.Native. The interface and the enums are not there, and every one of those references breaks. `FiscalDocument` also uses `CmdExecutor.DocBeginMode`, so the file needs Draveren.Native in scope as well.

I'll spell out `Fs.Native.` in every place that currently says `Native.`: the base-class list of `FiscalDocument`, the three explicit interface members (Number, FiscalNumber, FiscalSignature), the constructor checks in `RegDocument`, and the change-reason branches that add OwnerName/LocationAddress or OfdTaxId to the exclusion list. I'll also add a using for Draveren.Native next to the existing Fs.Native one. I could instead set up a namespace alias or rename the new namespace. But the new executor and Fs wrapper files already declare Draveren.Native and import Fs.Native, so fully qualifying these few spots is the smallest change that keeps the meaning clear. Unqualified names such as `RegistrationType` and `RegChangeReasonEx` still come through the Fs.Native using, and that is fine as long as Draveren.Native declares nothing with the same names. I still need to check that.

While I'm in `RegDocument`, `DocTag` compares `_registrationType` to `RegistrationType.None` to choose `TLVTag.DocReg`. The registration base class builds a new registration with `RegistrationType.Create`, so a first registration currently falls through to `DocRegChange`. The executor sends both tags to the same begin-registration call, but the tag still decides which TLV document is formed and printed. Comparing against `Create` fixes that. `Change` and `ChangeFs` keep producing `DocRegChange`. The exclusion logic for `Change` stays the same apart from qualification. The change-reason constructor still rejects `RegChangeReason.FS` and points callers to the other constructor.

Tests should check three things. A `RegDocument` built with `Create` reports `DocReg`. Ones built with `Change` or through the `RegChangeReasonEx.Fs` path report `DocRegChange`, and the latter sets `ChangeFs`. The Ofd and Owner change reasons produce the same excluded tags as before. The explicit `IFiscalRequisite` members on any `FiscalDocument` should still return zero. Other files in the model that use a bare `Native.` prefix probably need the same treatment and still need a look.